The property panels for graphic objects (circle, pie, rectangle, option list, real trend and others) carry a pile of stale using directives, plus an alias that renames sydetro.iasm.Convert to plain Convert. That alias hides the framework's System.Convert and makes it unclear which Convert the undo snapshot code calls. Clean up these headers so the files import only what they use and the copy helper is referenced unambiguously, with undo/redo behaving exactly as before.

Each panel records undo for ObjectName and Description edits. It snapshots Data into a Before object with Convert.CopyHwCommStruct, assigns the new text, snapshots again into After, and hands both to UndoListManage. Convert here is not System.Convert. It is an alias to sydetro.iasm.Convert declared at the top of each file, and it sits next to imports that look unused: sydetro.iasm.SystemService, sydetro.WPF.iasmEnv, Library.Geometries, iasm.Base and sydetro.Wpf.Controls. I want to drop the alias and the dead imports. I would rather not swap in a different alias, because that keeps the shadowing. Since `using sydetro;` is already present, writing iasm.Convert.CopyHwCommStruct probably resolves to the same nested type without an alias. The lamp-condition panel uses `using static sydetro.iasm` and the generic CopyHwCommStruct<AddressData>, so iasm.Convert should resolve there too.

The same header block repeats across many panel files, so every one of them needs the same edit. Any other bare Convert call in those files, including ones meant for System.Convert, still needs a look. I should also confirm that nothing else relied on the removed namespaces, such as extension methods or XAML-adjacent types, because an unused-looking import can still feed an extension method. Behaviour must not change. A test should rename an object and edit its description, then check that undo restores the previous value. It should also check that the address copy still produces an independent copy rather than a shared reference.